Cloning a data source configuration gives a copy that still shares its screen lists, private cloud entries, task list and connect-entities list with the original. It also keeps the original's database-type-changed subscribers. Editing the copy, for example in a dialog that is later cancelled, quietly changes the original and can fire the original's handlers. The clone needs to be independent, the way the access list already is.

Right now `DataSourceInfo.Clone` calls `MemberwiseClone` and then builds a fresh `AccessInfoList` for the copy, adding each `AccessInfo` into it. Every other collection field is still a reference to the original's list. That covers the search, list and detail `ScreenList`s, `PrivateCloudInfoList`, `TaskList` and `ConnectEntitiesList`. The `DatabaseTypeChanged` event delegate is copied as well, so handlers attached to the original also hear changes made on the clone. Adding to or removing from any of those lists on the copy therefore changes the original.

I'll follow the pattern the access list already uses. I give the clone new instances of each collection type and fill them by iterating the original's backing fields. Before that, I set `DatabaseTypeChanged` to null so the copy starts with no subscribers. Like the access list, this copies only the lists themselves: the `PrivateCloudInfo`, `TaskInfo` and `ConnectEntities` items stay shared. That is probably fine for editing membership, but it still needs a look if callers mutate those items in place. The screen entries are strings, so sharing them is harmless. I also need to check that none of the backing fields can be null, because iterating a null one would throw. A test should clone an instance, add and remove entries in each list on the copy, and assert the original is unchanged. It should also check that changing the clone's database type doesn't invoke handlers attached to the original.